The print screen for the employee report and the employee search screen each query the vendedores table themselves, with the same connection handling, loop and error message. They differ only in which columns they keep. Both screens should get employees, ordered by full name, from a single shared read. The query, the formatting of commission and the error handling should then live in one place and cannot drift apart.

Today Imprimir_Load opens its own OleDb connection and runs "select * from vendedores order by NomeCompleto". For each row it builds a six-element array: code, full name, nickname, phone, position, and commission formatted as "###,##0.00" or empty when null. It shows a critical MsgBox on failure and closes the connection in Finally. ProcuradeFuncionarios repeats almost the same block but selects only four columns. I am moving the six-column read into a module-level function in Globais that returns the list. Both forms then assign its result in their Load handlers, so the fields no longer need a New List initializer.

I keep the wider six-column shape rather than the four-column one because the report needs position and commission. The search screen then receives extra elements. Its ListViewItem must take only the first four, so that each item holds just the subitems for the list view's columns. The filter on Funcionario(1) still works because the full name stays at index 1. On a read error the function still returns whatever rows it gathered, possibly none, so both screens keep their current behaviour of continuing with an empty or partial list. A test should check the element order and the commission formatting, including the null case. It should also check that the search list shows exactly four subitems.